When a new invoice or credit note is saved, the object the caller still holds keeps whatever creation date it had before saving, and that date is not the timestamp written to the database. Accounting and printing read that date straight from the object, so entries and printouts can carry the wrong date. Also, payments entered together with a new invoice are counted in its paid amount but never recorded as individual payment lines. Saving should keep the in-memory date in step with the stored one and record each upfront payment.

Today, on the insert path for a new invoice, the repository builds a timestamp string `now` and writes it as `created_at`. It never copies that value back into `inv.CreatedAt`. Credit notes work the same way: they are only ever inserted, and `cn.CreatedAt` is left unchanged. Whatever runs after the save, which the comment names as accounting and printing, then reads a `CreatedAt` that may be default or stale. The simplest fix is to parse `now` with `DateTimeStyles.RoundtripKind` and assign it to the object just before the insert. That gives the object exactly the stored instant and keeps its Kind. I could instead re-read the row after saving, but that costs an extra query inside the transaction and adds nothing. I only set the date on the insert branch. On update, the original creation date should stay as it is.

The second gap is that `inv.Payments` is ignored when a new invoice is created. `PaidAmount` already includes those payments, so the balance logic is correct. The problem is that no `invoice_payments` rows exist to back that figure. Inside the same transaction, I insert one row per payment, using `tran` so that a failure rolls back the whole invoice. Each row gets a fresh id, and I take `pay.Method`, `pay.Amount`, `pay.Reference` and `pay.UserId`, with `payment_date` set to `now`. I must not add anything to `PaidAmount` here, or the payments would be counted twice. Payments go in only on the new-invoice branch. What happens to payments on the update path still needs a look, so that a later save does not duplicate them. I also need to confirm that `Payments` is never null for a new invoice.

Tests, run through the services on a fresh database, should check three things. After saving a new invoice or credit note, the object's `CreatedAt` must equal the stored `created_at`. An invoice saved with upfront payments must have a matching number of `invoice_payments` rows, and their amounts must sum to `PaidAmount`. The customer's balance must only go up by the remaining amount.